This file's using block imports many Cognex.GalnoRia.DataMan namespaces that the code never uses: Properties, UI.Forms, UI.Interfaces, UI.Labels, UI.Utils, DataObjects.Results, UI.DataSchemes.Access and UI.DataSchemes.Enums. Trim the list to what the file actually references so its dependencies are honest and it builds cleanly as the UI projects are reorganized.

At present the file imports eight namespaces it does not appear to reference: Properties, UI.Forms, UI.Interfaces, UI.Labels, UI.Utils, DataObjects.Results, UI.DataSchemes.Access and UI.DataSchemes.Enums. It also imports UI.Resources, UIBase, DataObjects and DataObjects.Parameters, which it likely does use. The pane code around it is being reworked. ROIContainer, for example, relies only on UIBase, DataObjects, Parameters, Resources and Utils. Stale imports hide the file's real dependencies, and they break the build if one of those namespaces moves or disappears.

I will remove only the unused directives and keep the System ones and the four Cognex namespaces that are in use. I will not add any replacement imports. The risk is a type or extension method that resolves silently through a dropped namespace, so I still need to check each one against the body of the file. A clean compile with no new unresolved symbols is the test. There is no behavior change to assert.